The folder editors decide how a tree node behaves by comparing its ImageIndex with bare numbers such as 15, 17, 19 and 29. Nothing in the code says which picture each number stands for. That makes it hard to tell a Template1 folder from a Template2 folder, or a saved node from an unsaved placeholder. It also means that reordering the tree view's image list would quietly break these checks. I want every one of these comparisons and assignments to name the image it means. Behaviour must stay exactly as it is today.

At present this editor chooses between its two branches by reading ImageIndex on tree nodes. A selected node with index 17 marks a saved Template1 folder, and 29 marks an unsaved new Template1 folder. Either one sets m_bIsTemplate1Folders. During save, the duplicate-name loop skips sibling placeholders: index 29 for Template1 and 30 for Template2. A parent with 17 or 19 supplies RecursiveParentID from its Tag. The saved node is then restamped as 17/18 or 19/20. The root lookup near the end returns the Tag of a node whose index is 15 for Template1 or 16 for Template2. The root-folder editor follows the same pattern with 15, 16 and 27.

None of this is wrong as behaviour. The trouble is that all of it rests on the positions of pictures in an image list, and the code never names those positions. Whether 19 is a closed folder or an open one, or which template 30 belongs to, has to be looked up somewhere else. Each editor repeats the same numbers independently, so a change to the image list order has to be hunted down by value.

I plan to replace every literal with a member of one enumeration of the tree view images, ImgList_TreeView. It has members such as Template1FoldersRoot, Template2FoldersRoot, Template1FolderClose/Open, Template2FolderClose/Open, NewTemplate1Root, NewTemplate1Folder and NewTemplate2Folder, each cast to int where ImageIndex needs it. I considered switching to ImageKey strings. That would also remove the ordering dependency, but it means re-keying the image list and every place nodes are built, which is much larger than a naming cleanup. Scattered const ints in each form would only move the duplication around. A single enum keeps all the names together.

The key requirement is that each enum value equals the number it replaces: 15, 16, 17, 18, 19, 20, 27, 29 and 30 as they are used today. The open/close pairs need the most care. A saved folder gets a closed image for ImageIndex and an open one for SelectedImageIndex, so swapping them would break the checks that read ImageIndex and would show the wrong icon. Roots are the exception: the root editor sets both properties to the same root value, and that has to stay. The placeholder exclusions in the name check must still point at the "new" images. Otherwise the node being saved would collide with its own text.

The same substitution belongs in the root-folder editor, which gets the same treatment. Any other code that builds these nodes with literal indices probably needs it too, and that still needs a look. Some comments still quote numbers, such as "ImageIndex 19" and "Index 15"/"Index 16". They stay accurate for now, but they should probably be reworded around the names so they do not drift.

A test should confirm that each enum member's integer value matches its position in the tree view image list, so the names cannot silently diverge from the pictures. Beyond that, I want behavioural checks. Editing a saved Template1 folder and a new one should both set the Template1 flag. Saving a nested folder should take RecursiveParentID from a saved parent but not from a root. A name clash should be reported against saved siblings and ignored against placeholders. After saving, the node should carry the closed/open pair for its template.